When a survivor dies on a level and leaves a corpse that is meant to rise as a zombie, the corpse does not behave correctly if the players head back to the camp. The corpse's rising logic never learns which PlayerManager it belongs to, so the camp-return cleanup that depends on that manager does not run. The corpse should be removed and dropped from the manager's player list instead of rising later. The whole death-to-zombie flow (bites, fire, food, opting out, rising on the same pad) also needs test coverage so that breaks like this are caught.

Zombify.Start reads its CSV, starts the WakeUp coroutine, and then checks `MapManager.targetMap == 0 && pm != null` to decide whether to give up on rising and clean itself out of the manager. Nothing assigns `pm` before that check. The corpse is spawned as a prefab copy, so any inspector reference to a scene PlayerManager would not carry over, and `pm` is probably null in practice. With a null `pm`, the camp-return branch never fires. The corpse can then rise at the camp, or linger in the manager's player list, which is wrong.

The corpse already carries a Players component. Death seems to hand its PlayerManager to that component when it swaps in the corpse, because the new corpse is what sits in `pm.playerslist` under the player's name. So the fix I want is one line at the top of Start, after ReadCSV: `pm = GetComponent<Players>().pm`. The alternatives the code suggests are worse. A FindObjectOfType lookup is global and would pick up whatever manager exists, even in tests with none. Having Death write into Zombify directly couples Death to one specific corpse type. Reading from the sibling Players keeps a single source of truth for which manager owns this slot. It assumes every corpse prefab has a Players component. That holds for the Zombify corpse, though I should check any other prefab that uses Zombify. The existing `pm != null` guard still covers a corpse that has no manager.

This code has no tests, so I want a fixture that builds a playing survivor the way PlayerManager does. It needs Players with input kept in the statics and the component disabled, a PlayerActions bound to a given InControl device, Death with health 12, Survivor with its SurvivorAnim and hurt sound, and a Survivor.csv table. It should also register the player in the manager's list. Keeping it on the shared Fighters kit lets the combat tests reuse it.

The tests should pin down several behaviours. A ZombieBite mouth touching the player takes one point of health, mirrors it into `PlayerResources.player1health`, and spawns one Hurt. Food restores health and is spent. Fire drains half a point over two frames. Holding Triangle with resources set makes the player opt out: `deathTime` climbs past 1.7 while the player stays alive, then the player dies, leaving Player1body, zeroing resources, marking `MapChooser.player1Dead`, and leaving lives at 0. A ZombieBite driven by player 1 swings on R1 and does not swing again until after `Time.time` passes about 3.9.

The rising path needs its own test. On death, the corpse takes over slot 0 under the name Player1, keeps the four bullets, and zeroes `player1maxbullet`. After a few seconds it becomes the risen zombie, still in slot 0. That zombie stays bound to the same InputDevice, so R2 on the pad registers. R2 raises Teeth tagged Attack_Low. An Attack_Max hit kills the zombie, restores a life, leaves a survivor named Player1 behind, and empties the manager's list.

The camp-return test is the regression for this fix. The player dies with `targetMap` at 1, then `targetMap` is set to 0. Within two frames the corpse should be gone. After 250 more frames nothing should have risen: the list stays empty and there is no Player1. Because `targetMap` changes after Start, the cleanup probably also depends on `pm` in an update path, and that is worth confirming while making the edit.